The Anchor assignments for dataGridViewExVETA and related grids across the Dasta4 forms wrap an AnchorStyles OR-expression in a redundant explicit cast to AnchorStyles. This is noise. The assignments should read as the plain flag combination, consistently across files, with the same anchoring behaviour.

Right now dataGridViewExVETA.Anchor gets Left, Right, Top and Bottom ORed together, and the result is cast back to System.Windows.Forms.AnchorStyles. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the cast does nothing. It reads like designer boilerplate and clutters these hand-maintained InitializeComponent-style blocks. The same pattern shows up in several forms, in both grid setup and UserControlDataGridView initializers, and I want them all in the same style.

I'll remove only the cast and keep the operand order and grouping parentheses, so each line stays recognisable and the flags stay identical. The grid should still resize with its container on all four sides. Because the compiled value does not change, a unit test adds little. The check that matters is that the project compiles and a form still stretches the grid when resized. The remaining files with this pattern probably still need the same edit.